The export import code and the export forms cast the export document to its output base type every time they touch the goods item list or a header field such as H06, H25, H40, CRES02, DODP01, H04 or H45. These casts appear in the row handlers, the item merge, the renumbering loop and the weight split in the form. They make simple lines hard to read and easy to get wrong when new layouts are added. These members should be reachable straight from the export document, without the repeated casts. Import output and form behaviour must stay exactly the same.

Right now every import routine takes a VyvozData v, but each access to the goods list or a header field goes through ((VyvozVystupData)v). Examples are the template trimming loop that keeps only G[0], the H06 assignment for Vyvoz001 and Vyvoz002, the per-row Vyvoz009 block that sets H25 to 0L, H40 to "CS" and CRES02 to "A3", MergeItemsVyvoz, and every ProcessRow handler that deep-copies G[0] as its template. The forms do the same with vyvoz.G and ECDopravneSum. The price lookup reads H04 and H45 the same way.

The casts work at runtime because a freshly constructed VyvozData is cast to VyvozVystupData and used without failing. So VyvozData is probably a subtype of VyvozVystupData, and the casts are just upcasts. If so, they add nothing except noise and a false hint that v might be something else. I want to drop them and write v.G, v.H06 and so on directly. I still need to confirm the type relationship in the class definitions. I do not want to rely on the fact that the code happens to run.

The risk I have to rule out is member hiding. If VyvozData declares its own G, H06 or any of the other fields with "new", then the cast chooses the base member and removing it would silently switch to a different list or string. The same problem arises if a member is reachable only through an explicit interface implementation. I will check each member I touch: G, H06, H25, H40, CRES02, DODP01, H04, H45 and ECDopravneSum. If any of them is shadowed, the right fix is to remove the shadow or move the member. Dropping that cast without doing so would be wrong. I am not going to add a wrapper property or a helper method that returns the cast value. That would keep the indirection and just rename it.

The element casts stay. G is an ArrayList, so (GoodsItem2)v.G[i] and (G)vyvoz.G[i] are still needed, and DeepCopy results still need casting to the item type. Only the cast on the container object goes away. The rest of the logic stays exactly as it is. The Vyvoz009 path still builds a new VyvozData per row, removes the template G[0], calls SetH44 and adds the result to imVyvoz. The final G.RemoveAt(0) and the renumbering from 1 also stay as they are. So does the "first non-empty" logic for H06 and DODP01.

The same mechanical edit has to go through every place that casts the export document this way. That includes the other import handlers (Vyvoz006, Vyvoz007 and the KS/M filter handler), the weight distribution and consignor address code in the export forms, and the shipping price calculation. A search for "VyvozVystupData)" across the solution should show whether anything is left. Any remaining hit needs a look, to decide whether it is a real downcast from some other type that should stay.

Since nothing should change in behaviour, the tests should compare results before and after. For each import layout, a sample file should produce the same item count, the same G01 numbering starting at 1, the same merged items for the layouts that merge, and the same H06, DODP01 and TRAN02 values. For Vyvoz009, each row should give one document with H25 0, H40 "CS" and CRES02 "A3", and the template item must not appear in the output. In the form, the gross weight split should still give the example in its comment: own weights 2 and 6 with an entered gross of 10 become 2.5 and 7.5. A compile check that no shadowed members exist on VyvozData is also worth doing.